The OEM information tab does not fully round-trip. When it loads or reloads values from the registry, the Model box stays out of step with what is stored, so a user who edits the model elsewhere, or reloads, does not see the real value. The Update and Reload buttons on that tab also have no tests covering their behaviour. I want Reload to fill every OEM field, Model and the logo included, from the registry. I also want Update to write all the fields and to leave an existing value alone when its box is empty, with tests that guard this.

In Form1's OEM routine, the load branch copies the registry values into txtHours, txtPhone and txtURL, along with the fields just above them, but it never sets txtModel. The save branch, reached when Method is "S", skips empty fields so that clearing a box keeps the stored value. Model is therefore probably written on Update but never read back. The fix is one more assignment in the load branch, setting txtModel.Text from RegOEMVals(5). I'm assuming index 5 is where the read fills in Model. The read code that builds RegOEMVals still needs a look to confirm that order, because the display order there (Hours, Phone, URL) differs from the order in the tests.

The rest of the work is tests in Form1Tests, built on the existing Find and Click helpers and the OEMKey constant. The first test fills all five boxes, clicks btnUpdate on tabOEM, and checks Manufacturer, SupportPhone, SupportURL, SupportHours and Model under the key. The second test pins down the empty-box rule: it seeds Model as "T800", clears txtModel, sets txtMan, clicks Update, and expects Model unchanged while Manufacturer is written.

The third test covers Reload. It types into txtMan, then writes Manufacturer, Model and a Logo path straight into the registry and clicks btnReload. It expects the boxes to show the registry values and not the typed text. For the logo it saves a 1×1 bitmap to the temp folder and turns on WaitOnLoad on pbxLogo, so the image loads synchronously. It then asserts both ImageLocation and Image.Width. This all relies on the test fixture isolating or restoring HKLM between tests, which I should check before running them.